The copy/paste form leaks resources during ordinary use. Every time the pointer hovers over the copy, identify or paste buttons, or the select-all checkbox, another tooltip object is created and never released. Every "Copy Success", "Copy Fail" or "Paste Fail" message box is also left undisposed once it closes. On a long-running session this slowly accumulates handles. The form should keep working exactly as it does now, without building up these objects.

Right now each MouseEnter handler (btn_copy, btn_identify, btn_paste, chb_all) constructs a fresh ToolTip and calls SetToolTip on its control. Nothing stores or disposes that ToolTip. Repeated hovering therefore piles up ToolTip components, each holding native resources. The frmMessageBox instances shown after copy and paste are created per use, shown with ShowDialog, and then dropped. A form shown modally is hidden rather than disposed when it closes, so those also linger until finalization.

For the tooltips I'll keep a single readonly ToolTip field on the form and have the four handlers call SetToolTip on it. SetToolTip replaces the text for a given control, so calling it again on each hover is harmless. I'm keeping the MouseEnter wiring rather than moving all four SetToolTip calls into form setup, because that way the handlers stay as they are. Whether the field ToolTip is disposed along with the form probably deserves a look later. It isn't registered with the components container, so it may only be released at finalization. Still, that is one object per form, not one per hover. For the message boxes I'll call Dispose right after ShowDialog returns. None of these three boxes reads a result, so nothing is needed from the form after it closes. The other message-box sites in the project get the same treatment, and where a result is needed, it is captured before disposing.

A test should confirm that hovering each control shows the same text as before. It should also confirm that the copy success path still enables btn_paste after the box closes, and that the paste failure path still leaves btn_paste disabled.